When a mission completes, the on-screen reward counter climbs in fixed steps per frame and can end past the actual reward. On level 3 it shows $2010 instead of $2000. The displayed reward should stop exactly at the earned amount so players see the correct payout.

In Update, while iscompleted is true and countercomplete is below targetCounterValue, the code adds countercompleteamount each frame and writes "$" plus the value to missionScoretxt. The only guard is checked before each addition, so the last step can overshoot whenever the target is not a multiple of the step. Level 1 steps 5 toward 1000 and lands exactly. Level 3 steps 15 toward 2000 and ends at 2010. The existing comment even documents the overshoot as expected behavior.

The simplest fix is to clamp each step with Mathf.Min against targetCounterValue, so the counter keeps animating but never passes the target. Snapping the value afterward would still flash the wrong number for a frame, and changing the per-level step sizes would only hide the bug for the current targets. The comment needs rewriting too. A test should finish level 3, wait enough frames, and check that the text reads $2000. It should also confirm level 1 still ends at $1000.